Building the references folder crashes with a null reference error for measurement units whose unit parameter is not spectral, both at construction and when computing the base directory. These units should get a references location like any other unit. The constructor and GetBaseDirectory must keep agreeing on the folder so that migration still finds the right target.

Both the constructor and GetBaseDirectory take the device serial by calling GetUnitParameter().ToSpectralUnitParameter().DeviceSerial. For a unit whose parameter is not spectral, that conversion probably returns null, so reading DeviceSerial throws. The profile name is already written to fall back for non-spectral units (ProfileName, or otherwise Name), so the serial lookup is the one part that still assumes a spectral unit. I make it null-tolerant with ?.DeviceSerial in both places. In the constructor I add ?? "" so ds is an empty string. A different fallback, such as the unit name, would be wrong here: it would change the serial segment of the hashed "UniqueID serial profile" string.

In GetBaseDirectory, ds may stay null. The comment requires the two methods to follow the same rule, so I still need to check how ds goes into the hashed string there. If it goes in through interpolation or concatenation, null and "" probably give the same text and the same 22-character name. If not, the two paths would no longer agree. A test should use a non-spectral unit and pin down two things: the constructor no longer throws, and the directory it builds matches what GetBaseDirectory returns for the same unit. A spectral unit's folder name should also stay unchanged.